The workflow configuration manager no longer matches the updated presentation framework. The smart-part namespace is now spelled with a capital P, and the insert-mode values for menu and tool items were renamed. This file still uses the old namespace and the old Before and Append values. It needs to use the current names so it compiles again.

Items must also land in the same places as before. An item marked to go before its predecessor goes in front of it. Every other item goes after its predecessor, or at the end when it has none.

Today the file imports the Smartparts namespace and compares insertMode against ItemInsertMode.Before. When a predecessor key is given, it calls AddControlTemplateBefore for that mode and inserts after the predecessor for every other mode. The three places that build menu and tool entries from functionInfo pass ItemInsertMode.Append. Code elsewhere now imports Torderel.Framework.PresentationModel.SmartParts, and the new tool-item placement checks ItemInsertMode.BeforePredecessor. So the old spellings no longer line up with the framework. I probably do not use anything from the smart-part namespace in this file, so I drop that using rather than re-spell it. I still need to confirm the file compiles without it.

I keep the placement rule exactly as it is. Only the "in front" mode is singled out, and every other value falls through to insert-after. This matches the new AddNewToolItemCommandBarControl helper, which uses BeforePredecessor for "in front" and after for everything else. For the three functionInfo call sites I pass ItemInsertMode.None instead of Append. These entries ask for no particular placement, and None probably states that more honestly. Under the rule, None and Append behave the same wherever a predecessor exists, so positions do not move. I update the comment to name BeforePredecessor. I leave the mention of Append because that value is probably still part of the enum, which I should check.

A test should check three things for an item with a predecessor key. BeforePredecessor places it directly in front of the predecessor. None and Append both place it directly after. Items built from functionInfo keep their earlier menu order.